The command classes for the detector protocol each pass a bare hex byte, such as 0x06, 0x15 or 0x4c, to their base constructor. The reply-checking code repeats some of the same literals when it recognises ACK and NAK. Nothing ties these numbers together, so a reader cannot tell which byte means which command without cross-referencing. A typo in one place would silently break that command. I want every command code to come from one named, shared definition, used by both the command classes and the reply checks. The bytes sent on the wire must not change.

Right now each command class, from cmdACK through cmdGetCalC, hard-codes its opcode as a hex literal cast to byte in the base-constructor call. The values range from 0x01 for Zero and 0x02 for Trigger up to 0x70/0x71 for HV off/on, with Set commands in the 0x4x–0x6x range and their Get counterparts in the 0x0x–0x2x range. The reply side checks this.command against 0x06 and 0x15 in IsACK and IsNAK, alongside a dataSize of 2. The same protocol constant therefore lives in at least two places with no link between them. That is the actual problem: nothing breaks today, but the coupling is implicit.

I'll use a single enum, CommandID, with one member per opcode. That fits better than the alternatives the code suggests. One alternative is a set of const byte fields on each class, but that scatters the values again. Another is a static lookup table, which adds indirection without type meaning. An enum gives each code a name that shows up in the IDE and groups the protocol in one spot. The existing pattern of casting to byte in the constructor call stays as it is; only the operand changes from a literal to an enum member. I need to confirm the enum's declaration and underlying type. It should probably be byte-backed, or at least every value must fit in a byte, so that the cast cannot truncate anything.

The key correctness concern is value fidelity. Every member has to carry exactly the literal it replaces: ACK 0x06, NAK 0x15, Zero 0x01, Trig 0x02, GetRange 0x03, GetData 0x04, Reset 0x05, GetStatus 0x07, GetZero1 0x0a, GetZero2 0x0b, GetConfig 0x0c and GetVersion 0x0d. The calibration Gets are 0x10–0x13 and their Sets 0x50–0x53. GetTempAndPress is 0x20, GetAutoTrig 0x21, SetRange 0x43, SetConfig 0x4c, SetAutoTrig 0x61, HVOff 0x70 and HVOn 0x71. A single transposed digit would send the wrong opcode to hardware, so I'll check each one against the current literals rather than trusting memory. Naming is mostly straightforward. Trigger becomes Trig, which is slightly inconsistent with the class name cmdTrigger, but that is cosmetic.

Some things must stay the same: the second constructor argument, the reply object passed along, numChambers plumbing, and the dataSize == 2 checks in IsACK and IsNAK. Only the source of the command byte changes. Because the enum is compared after casting to byte, IsACK and IsNAK keep identical semantics.

Beyond these two spots, I should search the project for any other raw opcode literals, for example in dispatch switches or logging, and move them onto the enum too. Otherwise the duplication persists. That search still needs doing; I can't assume these are the only uses.

For tests, the valuable pin is a table-driven check. Constructing each cmd class should yield a command byte equal to the expected literal, with the literals written out explicitly in the test so the enum can't vouch for itself. A second check should cover the reply side: IsACK and IsNAK accept 0x06 and 0x15 with dataSize 2, and reject them with any other size or a different code. Finally, a uniqueness assertion over the enum values would catch accidental duplicate codes later.